The settlement code doesn't compile against the shared delegate helpers. Call sites disagree on the enum member names for bool and math operations and on the order of arguments. The settlement logic needs to build cleanly again, with every call site following one consistent convention for summing modifiers.

This class totals its additive and multiplicative modifiers by calling InvokeAllMembers on OnGetModifiers and OnGetMultiplyModifiers, passing MathDelegateOperation.Add. The helper set now being introduced defines MathDelegateOperation with a single member, SUM, so Add no longer resolves. The settler-happiness code already uses SUM, which makes SUM the name to settle on. I'll rename Add to SUM here rather than add an Add alias to the enum. An alias would keep two spellings alive for the same operation, and other call sites are moving to a single form too. Behaviour stays the same. A null delegate still returns 0 for additive modifiers and 1 for multiplicative ones. The multiplier is still 1 plus the summed members.

Several other call sites need fixing as well. Generic overloads take the argument before the operation, so the happiness and stage calls swap their parameters. The bool enum uses And, not AND, so the gather check changes to match. The float overload does not read its operation parameter, so passing SUM explicitly changes nothing. A test should check that two registered modifiers add together and that a null delegate returns the neutral value.